The theme class keeps a writable store of named colours, but every name it is asked for, the two transparent ones included, should simply read as clear. I want the theme to be fixed and read-only, always giving clear, so no caller can change what a name returns.

Today Theme holds a private dictionary of Swatch values. It is seeded with Transparent and PanelTransparent, both set to Color.clear. Its indexer returns the stored swatch, or a new clear Swatch for a name it does not hold, and a setter lets callers overwrite entries. So the only non-clear result would come from someone assigning through the setter. The class comment and the seeding comment both point at that path ("until the theme is given others"). If every name is meant to read clear, the dictionary, its seeding, the fallback branch and the setter are just ways for the theme to drift from that.

I'll collapse the indexer to a get-only expression that returns a fresh clear Swatch for any name. Then the System.Collections.Generic import has no use left. I'll also reword the summary to say that every name, the transparent pair included, reads clear. Dropping the setter breaks any code that assigns through the indexer, so I still need to check usages of Theme across the project. A test should pin down that Transparent, PanelTransparent and an arbitrary unknown name each come back as a Swatch with Color.clear.